Loading an Elranex model data file always fails with "Unsupported Elranex model data.", even when the file is valid. The header check is supposed to accept files whose first eight bytes are "OBLARIX" plus a trailing zero byte, followed by format version 1. Valid model files need to load again.

The loader reads 8 bytes with Bytes(reader, 8), decodes them as ASCII, and compares the result to "OBLARIX". That literal is only seven characters. Decoding eight bytes always gives an eight-character string, so the comparison can never match and every file is rejected. The eighth byte in the header is a zero padding byte, so the decoded string ends in '\0'. The fix is to compare against "OBLARIX\0" and to correct the comment so it says the header is seven letters plus one zero byte. I prefer this to reading seven bytes, because that would leave the padding byte in the stream and throw off the ReadInt32 version read that follows. Trimming nulls off the decoded string would also work, but it is looser: it would accept padding other than a single zero.

The version check stays as it is. The writer side, if there is one, still needs a look to confirm it emits exactly that zero byte. A test should load a file whose header is "OBLARIX", a zero byte, then version 1, and check that it loads. It should also check that a wrong eighth byte or a version other than 1 still throws InvalidDataException.